Our UI code is full of explicit numeric casts that add nothing, such as casting an int to float just before multiplying it by a float. They make the hero-icon sizing and hit test in the peak trial ready item harder to read. Remove these redundant casts and keep sizing and hit-testing behaving exactly as they do now.

At setup, width and height are computed as half-extents: herosp.width (or height) times the sprite's local scale times the item transform's local scale, divided by 2f. The leading (float) cast on herosp.width does nothing. The expression multiplies left to right, so the first operation already pairs the sprite dimension with a float scale and promotes it. No integer division can slip in, because the only division is by 2f and it comes after the float multiplications. WithinTheItem converts the world-space point into local space, then compares Mathf.Abs of x and y against (float)width and (float)height. The same kind of cleanup is going on across the other UI mediators.

Before I drop the casts in the comparison, I need to confirm the declared types of width and height. They are assigned float expressions without a cast, so they are probably float fields, and then the cast is a no-op. If either were double, removing the cast would move the comparison into double precision, so that is worth checking. A test should check that a 100-wide sprite at scale 1 still gives a half-extent of 50, and that a point exactly on the edge is still rejected because the test uses strict less-than.